Quest selection data misbehaves in two cases. When no backpack is equipped, checking whether a consumable can be equipped throws instead of refusing the item. When the quest is cleared, heroes are not individually released, so whatever their removal normally undoes is skipped. Both cases should be handled cleanly.

The consumable check ends by comparing _equippedBackpack.SlotCount against the number of equipped consumables. It never checks whether a backpack is equipped at all, so with no backpack it dereferences null. Without a backpack there are no slots, so the right answer is simply false. I'll guard the comparison with a null check rather than return early elsewhere, which keeps the stack-limit warning path above it unchanged.

In QuestUpdated, when _selectedQuest becomes null, the code calls _heroSelection.ClearSelectedHeroes() first. Only after that does it copy SelectedHeroes and call RemoveSelectedHero on each. By then the list is empty, so no hero goes through RemoveSelectedHero, and whatever it does beyond dropping the hero from the selection is probably skipped. I'll remove each hero first and clear afterwards as a final reset. A test should clear the quest with heroes selected and confirm each one is removed properly. A second test should confirm the consumable check returns false, and does not throw, when no backpack is equipped.